When a caption, name, registry path or other text field contains XML markup characters such as "&" or "<", the IDE mishandles it. Editing an existing item with a caption like "Tom & <Jerry>" can throw or turn the text into stray elements in the project XML. Text that was stored correctly also comes back in escaped form when it is read, both in the item's stored values and on the controls drawn in the designer. Any text a user types should survive being saved, loaded and edited unchanged, the same way it already does when an item is first added.

Right now every string field in this class is read and written through InnerXml. The Info-style loaders compare the ID and then copy strID, strName, the registry paths, types, value names, data values, file paths, window and picture-box styles, and all the form-level strings (TabCaption, Author, Copyright, ProgramIcon, ProgramLicense, ProgramName, ProgramVersion, ProgramGuid, WindowState, ProgramWindowState) out of fixed child positions using InnerXml. The EditValue branches write those same children back with InnerXml. The existing comment in the CheckBox edit branch already states the problem: a value is parsed as XML, so a string with markup characters can throw or create elements. AddNewItem meanwhile stores the same fields as escaped text.

That asymmetry causes both symptoms. When a caption such as "Tom & <Jerry>" is saved, the document holds it as "Tom &amp; &lt;Jerry&gt;". Reading it with InnerXml returns the escaped form, so strName and the on-screen caption show entities. Writing it through InnerXml makes the parser read "<Jerry>" as the start of an element, which throws or corrupts the node. The fix is to use InnerText for every free-text field on both the read and write side. InnerText escapes on set and unescapes on get, which matches what AddNewItem already produces.

I am leaving the numeric and boolean children on InnerXml. LocationX, LocationY, Height, Width, IDEHeight and IDEWidth go through int.Parse or int.ToString, and Build, ViewOnly and Accept are compared to or written from "True"/ToString. None of these can contain markup, so switching them would only add noise. The ID matching condition that uses FirstChild.InnerXml == ID also stays as is. Normal IDs are plain identifiers, so escaped and unescaped forms are identical there. I considered escaping values by hand with SecurityElement.Escape or similar before assigning InnerXml, but that duplicates what InnerText already does and leaves the read side still returning entities. Changing the element type to CDATA sections would diverge from what AddNewItem writes.

Some edge cases need care. WindowStyle and PictureBoxStyle are assigned without a null check. Setting InnerText to null should still leave the element empty, as the comment says for the InnerXml case, and I want to confirm that behaviour holds. The PictureBox FilePath else branch writes an empty string, which is fine through InnerText. The form record loads child 1 into strID even though it is written as "Name". That mapping is unchanged; only the accessor changes. The deleteUncheckedValue == "False" gate for the second registry set stays exactly as it is.

Other readers of these records need the same treatment. The code that builds the designer's CheckBox, Button and Label controls sets Text from ChildNodes[1].InnerXml, and that should become InnerText too. Otherwise a correctly stored caption still renders with entities. The Name assignments there use FirstChild.InnerXml and can stay, for the same reason as the IDs. Anything else that reads these text children probably deserves a look for the same pattern.

Tests should pin down the round trip. The first test adds a Label whose strName is "Tom & <Jerry>", loads the form, and asserts that the control's Text and the stored record's strName both equal the raw string. The second edits an existing CheckBox through the grid, sets its Caption to that same string, saves, and asserts the record reads back unchanged with no exception. Together they cover add, load, display and edit.